Editing a question in the application form designer loses its position. Every save resets its order, so it jumps around within its section. Saving with the option grid also records a blank extra option. Editing should keep a question's place, a question moved to another section should land at that section's end, and only real options should be saved.

In the question editor's save, p.Ordem is forced to 0 every time, next to Ativa being forced to True. Any question that is edited therefore loses its order within its section. The loop over dgvOpcoes.Rows also takes every row, including the grid's placeholder row for typing a new entry. CStr of that row's empty cell probably ends up as a blank option. I'll stop touching Ordem here and leave the order to the caller. I'll also skip rows where IsNewRow is true. That is simpler than filtering out empty strings, and it doesn't discard a row the user really filled in.

The caller needs matching work. Instead of assigning pupdate, it should find the question's old section with GetSeccao. If the section changed, it removes p there and appends it to the new section with the max Ordem plus 1, or 1 when that section is empty. For new questions, Ordem probably still needs assigning somewhere, so that path needs a look. Tests should check three things: editing keeps Ordem, moving a question puts it last in the target section, and the saved Opcoes have no empty entry from the new row.